The tutorial tower tests subscribe to the centre-screen text channel with the bare number 15. Other code is moving from magic message IDs to named ones, so these tests should refer to that channel by name. That keeps them readable and in step with the code that posts to it.

Right now the tests in TutorialTowerInteractableTests observe centre text with MessageKit<string>.addObserver(15, ...). One is ProceedOnlyHintsBeforeTheHack, which captures the shown string. The other is the test that counts posts with n++. Posters such as TutorialProceed and PayByHealth are switching to Events.CenterText, and so is UpgradesAndEnergyTests. Once that happens, a test still hard-coding 15 only works if the constant happens to equal 15. If the value ever changes, the test would silently listen on the wrong channel. The hint assertion and the message count would then fail, or pass for the wrong reason.

I'm only swapping 15 for Events.CenterText in both observers. Behaviour stays the same as long as the constant keeps its current value. I'm leaving Count(22) in the same test alone for now. It is another bare ID, and its mapping still needs a look before I rename it. The tests already cover the useful behaviour: Proceed only hints before the hack, and the other interactions post the expected number of centre-text messages.